When an upload or download is requested and no batch gets created, the transfers page still brings up the confirmation panel. The user sees the panel stale or half filled, in addition to the message box that reports the failure. For both uploads and downloads, the confirmation panel should appear only when a batch was actually made. After a failed batch creation the panel should stay hidden and unfilled, so that the message box is the only feedback the user gets.

Right now ConfirmUploadFiles and ConfirmDownloadFiles return void. When SolroVanModel hands back a null batchInfo, they exit early and leave the confirm view models untouched. The existing comments even say the upload panel is "left unchanged and not reset". The module's Receive handlers don't know about that early exit. They call ShowUploadConfirmationView or ShowDownloadConfirmationView unconditionally, so a failed batch still pops the panel, showing whatever the last successful request left behind.

I'll have both confirm methods return a bool: false on the null-batch early return, true once the fields are filled. The Receive handlers then show the panel only when the result is true. I could make the view model hide the panel itself, or let the handlers inspect BatchId afterwards. But a stale BatchId from an earlier batch would make that check lie. Returning the outcome keeps the filling logic where it is and gives the caller an unambiguous signal. The download path has the same null check after its kind-selection logic, so it gets the same treatment. I'll also update the upload comment to say the panel is not shown.

A test should drive the real page path. The module's constructor needs the dispatcher for its timers, so the test can build an uninitialized TransfersModuleViewModel, set its backing fields, and send RequestUploadFilesMessage. On success, ShowPanel should be true with the counts filled in. For a folder containing a subfolder, every file inside should be counted. The failing-batch test should assert that the panels stay both unfilled and hidden.